The LFE speaker size always reads as Large, even when the driver reports no LFE present. Reading the LFE channel should give Small when the driver's presence flag is 0 and Large otherwise. Otherwise the LFE setting shown to the user is wrong.

In the size read, `value` starts at the BASS Large constant, and each switch branch is meant to leave its reading there. The LFE branch is different. It queries the driver into `HasActualLfe` and writes `_Size` straight from that flag. After the switch, `_Size = SizeFromBass(value)` runs for every channel. So for the LFE, the flag-based size is discarded and replaced with the untouched Large fallback. The existing comment even notes this overwrite.

I could return early from the LFE branch or skip the final assignment for it. It is cleaner to have the LFE branch convert its Small or Large result through `SizeToBass` into `value`, like the pair branches. Then the single `SizeFromBass` step stays the only place `_Size` is set. I need to check that `SizeToBass` and `SizeFromBass` round-trip Small and Large.

If the driver call throws, `HasActualLfe` stays 0, so the LFE now reads as Small, not Large. The fallback comment should say so.

A test should pin down three cases: the LFE is absent (flag 0) and reads Small, it is present (nonzero) and reads Large, and the driver throws and it reads Small. It should also confirm that the other channels are unaffected.